Confirming a stage in the battle screen does not tell the server which stage was picked, what kind it is (normal, big or activity) or which helper was chosen. It only asks the server to continue the current stage. The PvP screen also cannot load its beach-head targets or start a hegemony fight. The client should send these choices, so that battles actually start against what the player selected.

Right now the confirm button in BattleUI calls SendStageContinueCmd. That sends an empty StageContinueRequest, so the chosen stage, its type and the helper are all lost. NetSender has no way to ask for beach-head targets or to request a hegemony battle. It has constants only for the replies: HegemonyBattleResultProto at 32 and BaseResistanceBattleResultProto at 34. I'll add three IDs to MessageId: StageStartRequest at 35, BeachHeadTargetsRequest at 36 and BeachHeadTargetsProto at 37. HegemonyBattleRequest gets 31, which sits in the free slot before its result. These numbers still need checking against the server's table so they don't collide with other IDs.

I'll add three sender methods that build the new proto classes. SendStageStartCmd takes the stage id, a stage type (0, 1 or 2) and the helper's id. I'm not reusing the continue request, because it carries no fields and continuing is a different operation. Other parts need to change to match. BattleUI has to remember the stage, its type and the helper. PVPUI should ask for targets when it has no target yet and send the fight request. The receiver has to decode the targets reply. One edge case: m_Helper is null if confirm is never reached, so the start call would fail. Tests should check the message ID and the encoded fields for each sender call.